When saving a doodle image fails (for example when writing the file throws), the app shows a "save failed" error but then keeps going as if it had a file. It goes on to build a file URI and to share or scan it. After a failed save, sharing and saving should stop quietly after the error message.

SaveBitmap catches any exception while writing, shows the savefailed error through UIUtility.ShowError, dismisses the progress dialog, and then always returns Uri.FromFile(f). So even when the write fails, the callers get a URI for a file that is broken or missing. Share then goes on to build a send intent for it, and the save-file callback calls activity.Scan(uri.Path) and the completion. That leads to bogus shares or scans, or to a second failure on top of the error the user has already seen.

I want null to mean "not saved." In the catch block I set f to null and return null in that case, and I update the comment to say so. Share returns early on a null uri, before the cleanup logic. The AskForFileName callback returns before Scan and completion. I chose this over throwing because the error is already shown to the user, and a throw would mean a second error path for every caller. Other callers of SaveBitmap probably need the same null check, so I will go through them. A test should force a save failure and check that SaveBitmap returns null, that Share does nothing, and that neither Scan nor completion runs.